The horizontal layout code in CameraMode declares a local orthographicSize variable in each branch only to assign it once, which adds clutter. The sizes should be assigned straight to the cameras so the code reads more cleanly, with no change in behaviour.

In CameraMode's Horizontal case, both the normal and the smallAspect loop declare a float orthographicSize (14.9f in one, 19.67f in the other) and then copy it into cameras[i].orthographicSize on the next line. The local is never read again, so it is only an extra name and some blank lines, one of them with trailing whitespace. Assigning the literal directly keeps each loop body short and makes the two branches easier to compare. The rotation to -90 degrees and the rect setup stay as they are, and so does the comment about turning each half-width view on its side. A shared constant would be another choice, but the two values differ, so inlining each one is the simplest fix.

Other classes have the same single-use temporary pattern, so I am cleaning them up together. No test should detect a difference. At most, a check that cameras get sizes 14.9 and 19.67 in the two aspect cases would confirm nothing moved.